The retry count for Azure management calls is a hard-coded 3, repeated at each call site across several services, and nothing says what it means. Every retried operation should use one shared, named maximum, so the retry policy is readable and can be changed in a single place.

In this service, when a deployment has no instances to stop, the code marks it Suspended through Invoker.InvokeRepeatOnException with _dataProvider.UpdateDeploymentStatus. It passes a bare 3 as the number of tries, next to RepeatOnExceptionPauseTime and RepeatOnExceptionEvaluationCallback, which are already named members. The other services have the same literal 3 in their retry calls, both positional and as the retries: named argument. So the pause and the evaluation policy live in one place, but the count does not, and the count could drift between call sites.

I'll introduce RepeatOnExceptionMaxTries alongside the existing pause and callback members. Its value should stay 3 so behaviour doesn't change, and every call site should use it. I still need to check where those members are declared, probably a shared base, so that all services can see the new one. The cache-key handling after the call stays the same. A test should pin down that a failing status update is attempted exactly RepeatOnExceptionMaxTries times before giving up.